Decompressing packed Fusion options does not give back the original fields. The country code comes back correctly, but the two channel lists at the end get mangled because they are treated as packed numbers. Decompression should be the exact inverse of compression, so stored options survive a round trip unchanged.

The Fusion options branch of DeCompressData keeps the first three characters, the two-letter code plus '~'. It then walks parts from index 1 to parts.Length - 2. The last element is skipped because the string ends with '~', which leaves an empty trailing part. Each part goes through StringAsInt and is expanded into three binary digits. CompressData, however, keeps the last two real fields, the channel lists such as "1,6," and "36,", as text. So the loop also turns those into bit groups, and that output can never match the input.

I'll stop the numeric loop at parts.Length - 4 so it only expands the packed flag numbers. Then I'll append parts[parts.Length - 3] and parts[parts.Length - 2] verbatim, each followed by '~'. That mirrors what CompressData does and avoids guessing field positions from the front. A badly shaped string with too few parts would probably fail on those indexes, and that may need a look. The test should pin both directions. "US~1~0~1~1~1~1~1~0~0~0~1~0~1,6,~36,~" compresses to "US~5~7~4~2~1,6,~36,~", and decompressing that gives the original string back exactly.